The multi-instance encapsulation frame built by ZW_MULTI_INSTANCE_CMD_ENCAP has a stray zero byte between the command byte and the channel. Everything after it lands one position too far. The frame should be class, command, channel, then the encapsulated class, command and parameter, six bytes in all, so that devices read the right channel and command.

Right now ZW_MULTI_INSTANCE_CMD_ENCAP allocates a seven-byte array. It puts COMMAND_CLASS_MULTI_INSTANCE at index 0 and MULTI_INSTANCE_CMD_ENCAP at index 1, then starts writing at index 3 with the channel. Index 2 is never assigned, so it stays 0. The doc comment even admits this. A receiver expecting the channel right after the command byte would read 0 as the instance and shift every later field. The fix is to shrink the array to six bytes and write channel, class, meter command and parameter at indices 2 through 5.

I could just assign the channel to index 2 too, but that would leave a duplicate channel byte, which is still a malformed frame. Compacting the layout is the honest fix. FillCmd only copies the array, so it needs no change. The doc comment has to describe the six-byte layout. The existing test expecting 0x60, 0x06, 0, 2, 0x32, 0x01, 7 must change to the six-byte sequence without the zero, which pins the length and every position.